The reference date that the date-time axis format uses to turn dates into milliseconds is owned by the general graph format class, even though only date axes need it. It should belong with the date-time format itself, so the generic format stays free of date-specific state.

The constructor of GraphDateTimeFormat sets Min to GraphFormat.ZeroDateTime. GetRoundedMinValue and GetRoundedMaxValue subtract that same reference from Min and Max and return TotalMilliseconds. Each use reaches back to GraphFormat by name. The class overrides those two methods, so it probably derives from a shared format base. I am moving the zero point out of GraphFormat and into the date-time format, or into a place it can see without qualification. That way the epoch sits next to the only code that gives it meaning.

Inside this class the three uses become plain ZeroDateTime, and the arithmetic does not change. Any other code that still uses GraphFormat.ZeroDateTime has to be found and updated. GetMilliSecondsFromDateTime probably relies on the same reference and needs a look. A test should check three things: a freshly built format reports a rounded min of zero, a Max of today gives the expected millisecond offset from the zero date, and the epoch's value is unchanged.